The RSS web part writes each feed item's title and link into the page exactly as the feed provides them. A title containing "<" or "&" corrupts the markup, and links of any scheme become clickable. Titles should display as plain text, and only http/https links should be followable.

For each row, the render loop currently reads `row["title"]` and `row["link"]` and drops both into a single-quoted anchor via `string.Format`, with no encoding at all. Feed text therefore becomes markup. An entity like `&lt;` that the RSS reader has already decoded comes out as a raw "<". A link with a non-web scheme is emitted unchanged. I'll HTML-encode the title with `HttpUtility.HtmlEncode` and attribute-encode the href with `HtmlAttributeEncode`, which needs `using System.Web`. For the link, I'd rather allow known-good schemes than try to list bad ones. So I parse it with `Uri.TryCreate` as absolute, accept only `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps`, and fall back to "#" otherwise.

One edge case: relative or malformed links also become "#". That seems acceptable for external feeds, but it is a behaviour change. Query strings with "&" must be encoded to "&amp;" in the href. The existing test should gain an item whose title contains `&lt;` and `&amp;` and whose link carries `&amp;` in the query, and it should assert the encoded output. The plain items must render unchanged. A case with a non-http link expecting "#" would also be worth pinning.